When TrackTradeIndiaMart or GetBranchSetupData fails with an exception that has no inner exception, the catch block's own logging throws a NullReferenceException. That hides the real error and leaves the inner-exception log line unwritten. Both failures should be logged cleanly and the original exception rethrown.

In both catch blocks, TrackTradeIndiaMart and GetBranchSetupData first log ex.Message. Then they log ex.InnerException.ToString() and call throw. Many exceptions have no inner exception, so InnerException is null. The second WriteLog call then dereferences null and throws a NullReferenceException from inside the catch. That new exception replaces the original one, so the caller never sees the real cause and the bare throw is never reached. The fix is the null-conditional operator, ex.InnerException?.ToString(). It yields null, and string concatenation treats null as empty. So the log line is written with nothing after the label, and the original exception is still rethrown with its stack intact.

I could wrap the inner logging in an if-check or print a placeholder like "none". The one-character change is enough, though, and keeps the two blocks consistent. Other catch blocks in this file or project probably use the same pattern and are worth a look. A test should throw an exception with no inner exception through each method. It should check that the caller gets that same exception rather than a NullReferenceException, and that both log lines are written.